A player value that someone subscribes to before the local save is loaded keeps showing its default, and not the saved value, after the device syncs with local storage. Observers such as a "best crash" display should show the saved value. Separately, unlocking an item with extra data that contains a comma should be refused, because the save splits transactions at commas.

The test I want reads like this. Device A sets "BestCrash" to 42 and saves. Device B, on the same PlayerPrefsSaveProvider, creates the PlayerValue and subscribes to AsObservable before calling SyncWithLocalStorage. After the sync, the last emitted value must be 42. The failure probably comes from how the sync fills in the stored state. It likely replaces or rebuilds the data behind the value without pushing a new emission to subscribers that are already attached. I still need to check how PlayerValue derives its observable from the container, and then make the sync raise the change instead of mutating quietly. That is better than having callers re-subscribe after loading.

The second gap is in the container's UnlockItem. It takes arbitrary extra data, such as "extra,data". A comma there would corrupt the comma-separated transaction record when the save is read back. UnlockItem should return false for such input. I'll pin this in the existing unlock test. It asserts the false return, and the test already checks that nothing got unlocked and the coin total is unchanged.